The host's engine loop knows nothing about the game's external worker thread. Tests that wait for a round must poll against a real-time stopwatch while the location's path map is built in the background. That makes them depend on wall-clock timing. Frame stepping should instead wait for outstanding worker jobs, so that rounds start after a bounded, deterministic number of frames.

Today the host wires up globals such as IAPManager and AnalyticsManager, but it does nothing for ExternalThreadExecuter. Its worker runs on its own, in real time. Because of that, the round tests loop EngineLoop.Frame() until a GameView appears or ten seconds pass on a Stopwatch. The comment there says the worker takes its own real time. I want the loop to treat the worker as taking jobs between frames and using no game time. To do that, EngineLoop needs the executer's lock and a way to tell whether a thread is currently running. ExternalThreadExecuter keeps both privately, in lockObject and externalThread. I read them by reflection, the way SceneBuilder already reaches private fields, so the game code stays untouched. EngineLoop.WorkerLock takes the lock object. EngineLoop.WorkerBusy becomes a closure that reports whether externalThread is non-null, because the thread field is only set while there is a job.

EngineLoop itself still needs the matching change to hold the lock and wait on WorkerBusy between frames. I still need to check how it handles a thread that finishes without clearing the field. The tests then drop Stopwatch and count frames, capped at 500. They should pin down that GameView appears within that frame budget, independent of machine speed.